The codeplug-creation fixup code in SpecialFeatures.CodeplugCreation.Fixup is about to gain logic that works with keys, advanced features, common errors, shared RR types, common fix helpers, constraint helpers and common resources. Today the file cannot reach those types by their short names, and FeatureID is ambiguous between feature namespaces. The file's namespace imports should cover these areas so the upcoming fixup code compiles and refers to the right types.

The file already imports many MackinawCPS CoreFeatures namespaces, covering the control-head variants, keypad, buttons, DEK and smart key fob, plus SeldeTro and AcpBusinessLayer. The fixup work I am preparing also needs types from CoreFeatures.Keys, CoreFeatures.Advanced, CommonError, RR.Common, Common.CommonFix and SeldeTro.ConstraintHelpers, so I am bringing those namespaces in. Several of the imported feature namespaces probably each declare their own FeatureID. Importing them side by side makes a bare FeatureID ambiguous, so I add a using alias that binds FeatureID to the ControlHeadO2 one, which this file is likely meant to use. I also alias CommonResources to Pritatro.MackinawCPS.CommonResources. That name probably exists in more than one imported namespace, or clashes with a type, and the alias settles which one is meant. I am choosing aliases over fully qualifying every use at each call site, because that keeps the fixup code readable.

One thing to watch: an alias only wins against imported names, not against names declared in the enclosing namespace. I should check that nothing in SpecialFeatures.CodeplugCreation.Fixup defines its own FeatureID or CommonResources. I also need to check that existing references to other control heads' FeatureID still resolve as intended. That probably means qualifying those uses explicitly. No runtime behaviour changes at this step, so the test is simply that the project builds without ambiguity errors.